The rate and power formulas in the unit spawner, and the hashing-rate formula in the mouse-click upgrader, carry casts to double that do nothing. They make the arithmetic harder to read. Tidy these expressions so each keeps one cast where it actually matters. Every computed rate and power value must stay exactly as it is today.

CalculateHashingRate, CalculateUpdateHashingRate and CalculatePower each compute a linear interpolation. In all three, both operands of the subtraction are cast to double, for example (double)maxRate - (double)minRate. Once the left operand is a double, C# promotes the right operand on its own, so the second cast does nothing. MouseClickUpgrader's CalculateHashingRate is similar: it casts maxUpgradeLevel to double even though it then subtracts 1.0, which already forces a double result.

I keep the first cast on maxRate and maxPower. That cast keeps the subtraction and the division that follows in floating point, so integer division can't truncate the slope. I drop only the redundant inner casts. Removing all the casts and relying on minRate being double would depend on field types I would have to re-check, and that is probably more fragile. In the upgrader, 1.0 carries the promotion on its own.

A test should check that the computed rates and powers do not change, including at level 1 and at maxUpgradeLevel. Note that a maxUpgradeLevel of 1 would divide by zero both before and after this change.